When "remember me" is checked at login, the password is saved into the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored in a form tied to the current Windows user, and still be filled in on the next start. Passwords already saved in the old plain form must keep loading, so users aren't forced to re-enter them.

Today, when `defCheckBox2.isChecked` after a login, the code copies `passwordBox1.Password` straight into `Settings.Default.UserPassword` and saves it. On startup, if `RememberUserInfo` is set, it copies that string straight back into the password box. Nothing changes the text on either side. I'm using DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. The app needs no key of its own, and the saved value only opens under the same Windows account. The setting is a string, so I encode the password with UTF8, protect it, and store it as Base64. Loading reverses those steps.

The tricky part is loading. An empty setting, or a password saved in the old plain form, fails in `Convert.FromBase64String` or in `Unprotect`. A legacy value that happens to be valid Base64 still fails at `Unprotect`. For any such failure I catch the exception and put the raw stored value in the box, so old saves keep working. They are re-stored protected on the next remembered login. The project probably needs a reference to the System.Security assembly, and that still needs a look. Tests should check four things: a saved password round-trips into the box; the stored setting no longer equals the typed password; a legacy plain value loads unchanged; and an empty setting gives an empty box.